When the server-status wait in ConfigUpdater times out after UPDATEMAX frames, both status listeners run again, even one that has already completed and acted on real status data. That reruns finished follow-up work and may let the fallback overwrite good results. On timeout, only the listeners that have not completed yet should run.

Update polls each frame while either mIsAllServerComplete or mIsServerComplete is false. Once WaitUpdateCount reaches UPDATEMAX, it calls ServerStateListner and AllServerStateListner unconditionally, then sets both flags to true. The old comment argues that running twice is harmless because the flags only ever go to true. That covers the flags but not the rest of the listener's follow-up work, such as choosing between status data and the list files. So a listener that already finished with real data can run a second time and take the fallback path. I'll guard each call with its own completion flag so that only the outstanding one runs. I'll also fix the summary and the inline comment so they stop claiming both run.

Before each timed-out call I'll also null m_serverStateListner or m_allServerStateListner. My guess is these hold the pending ServerStateManager callback. Clearing them should stop a late real response from triggering the listener again after the fallback has already run. I still need to check how those fields are read elsewhere. WaitUpdateCount reset and both flags being forced to true stay as they are. A test should cover three cases: one listener completes and the other times out, so only the second runs, exactly once. Both listeners time out, so both run. A response that arrives after the timeout does not cause a second run.